The Java-interface bridge methods on this list class use throwaway parameter names like `a`. This covers forEach, removeIf, replaceAll, sort, and the explicit List.get, List.remove, List.equals and Collection.equals implementations. In IntelliSense, generated docs and named-argument calls, `a` says nothing about what the argument is. The wanted outcome is that each parameter carries a meaningful name, matching the convention being applied to sibling classes in this namespace, such as the map-entry and iterator types. No behaviour should change.

Right now every one of these methods takes a single parameter named `a` and passes it straight through. The targets are the java.util default-method helpers (`Iterable.__ne59e9dd628fffef8b27c7139`, `Collection.__ne88e289c1cb4a11a86e42136`, `List.__n432e52292cb106ad266d2a3b`, `List.__nf61f02b2748992de1ea967ac`), `getObject`/`removeObject`, and `Object.instancehelper_equals`. The bodies are pure forwarding, so the only real problem is readability. The meaningless name surfaces in tooling and in anyone's named-argument call sites.

I'll use the names the Java interfaces themselves use. That gives `action` for forEach, `filter` for removeIf, `comparator` for sort, `index` for get/remove, and `obj` for equals. For replaceAll I'll use `unaryOperator`, which describes the type clearly. Matching Java keeps things consistent with the sibling files being touched at the same time. There, Map.Entry.equals takes `obj`, forEachRemaining takes `action`, and GetObjectData takes `info`/`context`.

The explicit interface implementations (List.get, List.remove, List.equals, Collection.equals) can't be called with named arguments through the class itself. Renaming them is still worthwhile for uniformity and for readers. The public virtual methods are different. forEach, removeIf, replaceAll and sort are overridable, so a subclass override may use its own parameter name. That's fine in C#, but callers using named arguments against the old `a` would break. That's probably rare, but I should search the project for any `a:` named arguments against these methods before renaming.

Each rename has to touch both the signature and the single forwarding call inside the body, or it won't compile. I'll leave the comments as they are; they stay accurate. One says forEach over an empty iterator never invokes the action. The other says equality and hash code are by reference. The HideFromJava attributes and method bodies stay unchanged otherwise.

For tests, behaviour should be identical, so the existing tests should keep passing. I'd pin down a few things. forEach on an empty instance never invokes the consumer. removeIf, replaceAll and sort still forward to the default methods. equals through both the List and Collection interfaces is reference equality: true for the same instance, false for a distinct instance with equal contents. A reflection check that the parameter names are now `action`, `filter`, `unaryOperator`, `comparator`, `index` and `obj` would lock the intent in, if the project cares about that.